In the headless scene the harness builds from Resources prefabs, several objects don't line up with the real game. The beast's weapon appears on top of the beast, so it can't reach enemies standing at their attack range. Gizmos get an arbitrary hit area. The five breakout-tutorial cell pieces all sit stacked at the centre. Epic button avatars don't know which beast they stand for. Combat and the breakout tutorial therefore can't be played through in the harness the way a player would. Each of these should be set up so runs match the game.

Today `Configure` only does a few things. It fills in enemy settings. It gives a beast its weapon type from `BeastWeapons` and a "Body" sprite child. It marks the "ReflectMissile" enemy weapon as reflecting. Colliders requested by a `PrefabRule` keep whatever radius and offset they start with, and the beast's `weaponLoader` stays wherever it starts. That is probably the beast's centre, which puts the beast's hit on itself rather than out in front. Tutorial cell pieces get no offset, so the pieces that should surround the beast overlap at one point. `EpicButtonAvatar` components never get a `beastType`.

I keep all of this in `Configure`, keyed on the component type and the prefab key, because that is already where per-prefab inspector values are stood in for. I place the weapon loader along local -y, because the game's facing code treats -y as the front. I give it a distance and hit radius together, so that enemies at attack range and scientists waiting further out are in reach but a point at the beast's centre is not. Gizmos get their own radius. For the avatar, I look up `BeastDataManager.instance.allBeastData` for the entry whose `avatarLink` equals the key. I use `First` on purpose, so that a key with no matching beast fails loudly instead of leaving a default type.

The cell pieces are placed by name suffix, and the key is read exactly. A key ending in L (UL, LL) gets negative x and one ending in R (UR, LR) gets positive x. UL and UR go up and LL and LR go down. TutorialDestroyed matches none of these and stays centred. That fits, since it is what is left of the whole cell. The check only runs for keys starting with "Tutorial", so other prefabs ending in L or R are untouched. I still need to confirm that `BeastDataManager` is loaded before any avatar is configured. I also need to confirm that `System.Linq` is available in this file. The null check on `weaponLoader` covers beasts built without one.

A test should pin the weapon loader at the given distance in front, along -y. It should also check the collider radii for beast weapons and gizmos, and the four quadrant offsets plus a centred Destroyed piece. It should check that an avatar's `beastType` matches its data entry. Finally, a breakout run should show the first cell piece taking hits and later pieces being revealed.